The page-swipe code calls MoveToNext inside if-statements whose bodies are empty, leaving stray braces and a stray semicolon. This noise makes the paging logic harder to read and suggests that handling is missing. The calls should read plainly, with behaviour unchanged.

In NewPageSwipe, paging forward happens in two places. One is the Space key path, which only fires when WaypointLock is true and the mouse button is not held. The other is the swipe branch that logs "Moving to new". Both wrap NewComicInputHandler.Instance.MoveToNext(null) in an if whose body is empty. The first even ends with a stray semicolon after the closing brace. The return value is never used, so the conditional adds nothing. It also invites a reader to wonder whether some follow-up was meant to go there.

I'll turn both into plain statement calls. Evaluation order and side effects stay identical, since the call was already evaluated unconditionally. The surrounding guards stay as they are. This fits the same tidy-up elsewhere: ComicReadingScript drops redundant Mathf.Abs wrappers, and a negated null check becomes !=. There's no behavioural change to test beyond confirming that Space on a waypoint and a forward swipe still advance the page.